AIManager uses single-letter and throwaway names that make the code harder to read. One is a static field `t` that holds the manager's transform. The other is `temp`, the spawned chicken in `SpawnAI`. Both should get descriptive names so readers can tell what each variable holds. The behaviour of the class and its public methods must not change.

AIManager keeps its own transform in a private static field called `t`. The field is assigned from `transform` during the reset that also clears `inCoops`, `allAIInScene` and `coops`, and `AIManagerTransform()` returns it. Inside a MonoBehaviour, a bare `t` next to the inherited `transform` property tells the reader nothing. In `SpawnAI`, the freshly instantiated ChickenAI is called `temp` even though it is the object the method sets up and hands to `AddChickenToFarm`. I'm renaming the field to `managerTransform` and the local to `ai`. Both are purely internal names: the field is private, so no other class can reference it, and the local lives only in one method.

Every public signature stays the same. That covers `AIManagerTransform()`, `SpawnAI` and its `GameObject` return, so callers don't change. I won't try to drop the field and return `instance.transform` instead. That would change behaviour if `instance` were null or were a different object from the one that ran the reset. No new tests are needed. The existing behaviour still deserves a check: after the manager resets, `AIManagerTransform()` returns its transform, and `SpawnAI` still assigns `SpawnState.instance` and the chicken data before registering the AI.